Two Excel imports in this view model, transaction voucher lines and recovery lines, can go wrong without the user being told. If the validation call to the accounts service fails, the import carries on and sends lines that were never validated. If the company lookup returns no companies at all, lines with a Recharge Type are not flagged as having an invalid company. Errors during processing are silently swallowed. The recovery import also goes ahead when there is nothing to import. Users should get a clear error, and nothing unvalidated or empty should be sent.

In the voucher flow, the code awaits ValidateEntityTransactionVoucherDetails and only acts when `res != null && res.IsError`. A null `res`, which is what a failed call returns, falls through as if validation had passed, so `validationErrors` stays null and the export branch at the end runs. The recovery flow does the same with ValidateEntityRecoveryDetails. The fix is to check for null right after each call, show "The request could not be completed. Please try again." through AlertOnUI, and return. I am leaving the existing `res != null && res.IsError` checks as they are. They become redundant but do no harm, and leaving them keeps the change small.

The company check is guarded by `searchMultiCompaniesPaged != null && searchMultiCompaniesPaged.Any()`. That means an empty result, which is exactly the case where every company is wrong, skips the loop that marks lines "Invalid Company." I will drop the `Any()` part so an empty list still runs the loop and flags every line that has a Recharge Type. A null list still skips the loop. I think that is acceptable, because null more likely means the lookup itself failed than that there are no matches. I will update the comment so it describes the new behaviour.

Both flows catch Exception with an empty body, so any failure leaves the user with partial state and no message. I will change both to rethrow. Where that exception ends up still needs a look: if nothing above these handlers reports it, the user would see a crash rather than an alert. In the recovery flow I also need a guard before `requestId` is built. If `importRequest` is null, the code shows `transactionError` when it is set, and otherwise "Selected Excel file does not contain lines to import", and returns. If the list is empty but not null, it returns without a message of its own. I assume that case is reported earlier, the way the voucher flow does, and that is worth confirming. I will also touch up the voucher-flow comment about a null `importRequest` so it says no message is shown "here".

Tests should cover the following. A null validation response in either flow raises the alert and sends nothing. An empty company list marks every line that has a Recharge Type as "Invalid Company.". An exception inside either try block propagates instead of being swallowed. A recovery import with a null `importRequest` shows `transactionError`, or the default text when `transactionError` is blank, and sends no request.